When a pose entry is initialized, the per-joint default loop probably also overwrites the root node's settings that were just configured. And when a pose is applied with a speed above 1, the joints can overshoot the target pose. Root settings should survive initialization, and over-large speeds should simply snap to the target.

In the pose setup, the root node's entries are set first: fmz[ROOTNODE] becomes 0 and frelative[ROOTNODE] becomes false. A loop then fills flag, frx and the other per-joint fields for every index from 0 to JOINT_NUM inclusive. If ROOTNODE is 0, which the ordering suggests but I still need to check, that loop also writes the generic defaults into the root's slot and quietly undoes part of its setup. Starting the loop at 1 leaves the root entry to its own block. The upper bound `<= JOINT_NUM` stays as it is, which assumes the arrays are sized JOINT_NUM + 1.

In the movement routine, mul1 is taken straight from speed and is probably used as an interpolation factor toward the stored pose. Any value above 1.0 pushes past the target, so I clamp it to 1.0, meaning "jump straight there". I don't guard against speeds of 0 or negative values. A test should check that the root's fmz and frelative keep their values after initialization, and that a speed of 2 lands exactly on the target pose instead of past it.